Under Mono, when the certificate list opens with no certificate loaded and a new certificate is saved afterwards, the goods grid shows rows with empty cells. The new certificate's goods should be listed with their titles so the user can see what was saved.

At present bsCertificateItems.DataSource is set to currentAction.getModel()?.Items, which is null when no certificate is loaded. Under Mono the DataGridView maps its columns to the item properties only the first time it is bound. If it starts with nothing to map, the goods bound later fill rows whose cells stay empty. The fix is to bind to typeof(CertificateItem) when the model or its Items is null, so the binding source exposes the properties from the start. Rebinding or resetting the columns later would be more fragile, and it would also have to work around the grid-order and settings rules in the comment that follows.

When a model and its Items exist, Items is bound as before. A test should save a new certificate and then check that dgvCertificateItem's ColumnTitle cells read "Товар 1" and "Товар 2". The fixture probably needs to open the list through the main form's list button, so that the list starts with no certificate.